When the exchange form finds keys or purses missing, it offers to open the settings dialog on the relevant page. It shows that dialog modally and never disposes it, so every visit leaves a form and its handles behind. Please release the settings dialog once it closes. Also, the currency text that gets mapped to a purse is matched case-sensitively. A differently cased name fails where the commission lookup would accept it. Purse lookup should ignore case the same way.

There are three places in this form, for pages 1 and 2 after the keys warning and page 3 after the purses warning, where I construct a SettingsForm and call ShowDialog on it. Each one then returns without disposing the form. A form shown with ShowDialog is hidden on close, not disposed, so these instances hold onto their resources until the finalizer gets to them. The fix is to wrap each construction in a using block around the ShowDialog call. I prefer that to an explicit Dispose, because the form is then released even if the dialog throws. The same pattern appears in the other exchange forms, which get the same treatment.

getPurse calls Enum.Parse on the text without the ignore-case flag. A value like "wmz" instead of the enum's own spelling therefore throws ArgumentException instead of finding the purse. The commission lookup ignores case, so I pass true as the third argument to match it. Text that names no CType still throws ArgumentException, and the comment should keep saying so. Callers that catch that exception probably need no change, but I'll check them. One edge: Enum.Parse also accepts numeric strings whether or not case is ignored, so that behaviour is unchanged.

A test should confirm that getPurse resolves a lower-case and a mixed-case currency name to the same purse as the exact name, and that an unknown name still throws. Disposal is harder to test directly. Checking that the settings dialog opened from the prompt is disposed afterwards would pin it down if the form can be driven in a test.